Looking up a local path in the Android storage helper has a side effect: it creates folders, even under caller-supplied roots and for paths that are only being read or listed, so stray directories appear. Separately, opening a downloaded file in a viewer launches it as a separate task, and pressing back does not cleanly return to the folder list. Path lookups should have no side effects, downloads should still land in folders that exist, and back from a viewer should return to the list.

Today GetFullPath combines the root (or FilesRoot plus StorageFolderName) with the relative path, then creates the parent directory of the result, trimming a trailing slash first. Every caller pays for that, including ones that pass their own root or only want to list or open something, so asking about a path can create a folder. The one caller that actually needs a directory to exist is CreateDownloadStream, which writes a new file. I'd rather make GetFullPath a pure combine than keep patching its guesswork about which segment is a folder. The app's own storage folder under FilesRoot is the exception I keep: it is always ours, so a private StorageRoot property creates it on access and serves as the default root. CreateDownloadStream then creates the parent of its file path itself before File.Create. The relative path there names a file, so I don't need the trailing-slash trim. A null relative path still resolves to the root.

The viewer intent currently adds ActivityFlags.NewTask, which puts the viewer in its own task. Without it, back should return to the list. This relies on _context being an activity rather than the application context, and that still needs a look. Tests should check that back after viewing lands on the entries list, and that downloading into a folder that doesn't exist yet still works.